After the OpenAI chats are loaded, the chat list in the UI stays empty or stale, because the list is filled in after it has already been handed to the view. Loading or reloading the chats should show every chat reliably.

ListOpenAiChat assigns a fresh empty List<OpenAiChatCreateVM> to ChatList first and only then fills it in the loop. ChatList is probably a notifying property. If so, the change notification fires when the list is still empty. A plain List raises no collection-changed events, so the items added afterwards never reach the bound view. The fix is to build the items in a local list and assign ChatList once, after the loop, so the single notification carries the full contents.

I could switch ChatList to an ObservableCollection, but that changes the property's type and may affect other callers. Whether the setter really raises PropertyChanged, and whether it ignores an identical reference, still needs a look. An empty result from ListOpenAiChat should still produce an empty, non-null list. A test should check that, right after ChatList changes, it already holds every loaded chat with the correct ID, Encrypted and BuildIn values.